On the polymer flood form, several economics controls do nothing. Choosing "yes" or "no" for economics never shows or hides the economics tabs. Typing a project life and tabbing away never resizes the wells-per-year table. Picking a chart variable draws nothing. The copy-table, copy-chart and save-chart context menu items are inert. The example button does not load the DOE Polymer Example. The combustion, CO2 flood and chemical flood forms have the same problem with their matching controls. These controls should respond when used, because otherwise the economics part of each model cannot be set up or exported.

The polymer form's code-behind already has working procedures for all of these actions. cboEconomics_SelectedIndexChanged shows or hides the economics tabs. Index 0 and index 1 are handled, and any other index leaves both tabs as they are. txtM_Leave and txtM_LostFocus parse the project life, cap anything above 50, write the capped value back to the box and refill the grid. cboEcoChart_SelectedIndexChanged plots the chosen variable, but only once a project life is set. The two ctmnuCopyEconomics handlers copy a grid to the clipboard. The chart menu items call CopyChart and SaveChart on chartEconomics. btnExample_Click sets TITLE to "DOE Polymer Example" and fills txtTitle. The bodies look fine. What is missing is any connection to the controls.

None of these Subs carries a Handles clause. In VB.NET a private method with the event signature is not called by anything unless it is attached, either by Handles or by AddHandler. So clicking or selecting runs nothing. I still need to check the form's designer file and its constructor or Load code to confirm that no AddHandler already attaches these methods. If one does, adding Handles would make each event fire twice. Given the symptoms, probably nothing attaches them.

I could wire them with AddHandler calls in Load, or by editing the designer. A Handles clause on each method is simpler: the link sits next to the code it runs, and it matches how the rest of these forms are written. It does require each control to be declared WithEvents. Designer-generated fields normally are, but I should check cboIECON, txtM, cboEcoChart, the four context menu items and btnExample on each form so it compiles. The same fix applies on frmCombustion, frmCO2Flood and frmChemicalFlood. The CO2 form also has cboDebt_SelectedIndexChanged, which needs to handle cboIDEBT so the debt group box enables and disables.

Some behaviour becomes reachable once the handlers run. With both Leave and LostFocus attached to txtM, the capping and grid refill run twice when the box loses focus. The second pass sees the already-capped text, so the state ends up the same, only the work is repeated. Double.Parse on the polymer form, and CInt or implicit conversion on the combustion and chemical flood forms, throws on empty or non-numeric text. Before, that code never ran, so this is a new path to an exception, and it deserves a note even though this fix does not change the parsing. The economics combo still ignores indices other than 0 and 1, including -1 when nothing is selected. The chart combo still does nothing while MYears is 0.

I am keeping the scope narrow. The handler bodies stay as they are, and I change no method names, so anything else that calls these Subs directly keeps working.

A test, probably a UI-level one, should check the following on each form. Selecting index 0 of cboIECON hides the economics tabs and index 1 shows them. Entering a value over 50 in txtM and moving focus away rewrites the box to 50 and sizes the grid to match. Choosing a chart variable after setting a project life adds a series to chartEconomics. Each copy menu item puts text on the clipboard. On the polymer form, the example button sets txtTitle to "DOE Polymer Example". It should also check that each handler runs once per event, which catches any duplicate wiring.